The shared utilities have no account helpers that the account and merge screens need. There is no way to check whether another account already uses an account number, to read an account's number, to attach a contact to an account or detach it, or to list mergeable accounts with their type and transaction count. Tax rates also cannot be changed from a given date. When a rate changes, every open charge from that date on should be re-taxed at the new rate, while lines already closed by a day-end or invoiced, and long stays, stay as they are.

The accounts class can already list duplicated account numbers by grouping SdAccounts on AccountNumber with a count above one. It cannot answer the narrower question an edit form asks: does some other account hold this number? The tax class can load taxes and filter them by type, but nothing changes a percentage. The screens built on these helpers need both, and they also need contact membership and a list to merge from. I'm putting the helpers beside the existing code and using the same tools: Utils.CountRows for existence checks, PosDb.Rows with a row reader for lists, PosDb.Execute for updates, and SdlCache.GetSharedTableName for SdAccounts and SdContacts. SdTransactions, SdlAccountTypes and SdlTaxes are referenced by plain name, as nearby queries do.

For the number check, a blank or whitespace-only number counts as not taken. The number is trimmed before comparing, and the account being edited is excluded by AccountID, so saving an account with its own number doesn't flag it. GetAccountNumber returns an empty string rather than null for an unknown account, so callers can bind it directly. Membership is the AccountID column on SdContacts. Adding a contact first checks that the account exists, so a bad account ID can't be written onto a contact. The update's row count then reports whether the contact exists. Removing a contact only clears AccountID where it currently equals the given account, so removing a contact from the wrong account does nothing and returns false.

The merge list left-joins the account type so accounts without a type still appear. It counts transactions per account with a subquery, since a merge screen needs to show what moves with each account. It filters to active accounts only when asked, and it orders by name and then ID so the order is stable. This depends on a MergableAccounts struct with AccountID, AccountNumber, Name, AccountType, IsActive and Transactions. That struct presumably lives in SdlUtils.Structs next to the contact ones being added elsewhere, and I still need to confirm it is there.

For the tax change, the inputs arrive as strings from a form: an old and new standard rate, and an old and new long-stay rate. I handle them as two pairs. A pair with both sides empty is skipped. A pair where either side fails invariant-culture parsing, or where the new rate is negative, makes the method return false. A pair whose old and new rates are equal matches no taxes, so it changes nothing. Every tax whose percentage equals the old rate gets the new rate. The open lines then get recomputed. Those are lines with that Tax1ID dated on or after the date, not cancelled, not in a sales recon, not invoiced, not long stays, and with a non-zero Tax1. The tax on each is worked out tax-inclusive as Amount×p/(100+p), rounded to two places, and Tax1Perc is set to match. Each changed tax gets an activity log entry under Rates.

The method returns true only if at least one tax actually changed, so the caller can tell "nothing matched" apart from success. I format the new percentage with invariant culture so the SQL never gets a comma decimal separator.

Tests should cover the following. The number check excludes the account itself and treats blanks as free. An unknown account yields an empty number. Adding a contact fails for an unknown account or contact. Removing a contact fails when the contact belongs to another account. On the tax side: a line dated before the change date, one in a recon, one invoiced, one a long stay and one with zero tax all keep their old tax, while an open line gets the inclusive recomputation. Unparseable input returns false, and two empty pairs return false.